When FPara.SqlReader hits a bad query, it returns null instead of reporting the SQL error, so callers lose the cause. FPara.RScalar crashes with a null reference when the query matches no row. The reader should surface the database error, and RScalar should return an empty string for no row.

Today SqlReader catches every exception and sets its result to null. A query against a missing table therefore looks the same as any other failure, and the caller gets no message. The test currently asserts that null. RScalar calls ToString() directly on the result of ExecuteScalar, which is null when no row matches, so it throws a NullReferenceException. I'll make the catch rethrow with a plain `throw;`, which keeps the original stack, rather than wrapping the exception. For RScalar I'll switch to Convert.ToString, which yields an empty string for null, and then Trim as before.

While in that file, I'll make SqlTable use its connstr parameter instead of the connStr field. In the tests, SqlReader against no_such_table should throw a SqlException whose message names the table. RScalar for an unmatched workerNum should return "". The existing row counts and the match on 'w 1' must still hold.